When the local empire's army starts a battle and the simulation asks it to confirm, the battle screen already shows the objective, but its phase label does not say that the battle is waiting for our confirmation. The player should see the "waiting for your empire's confirmation" phase at that moment, so it is clear the battle is paused on their decision. The in-game UI battle test should check this text as well.

The phase enum in the presentation code gives Aiming its own value, 13, separate from the confirmation phase. Its comment block of alias names (WaitForBattleReportLoaded = Started, PlayerContenderStart = ContenderRound and the rest, each marked ExcludeFromUIMapperGeneration) exists so that comparisons can read phases as bounds. I think the aiming the battle screen cares about is really the wait for the attacker's confirmation. Because Aiming is a separate member, the phase the screen names during confirmation probably does not resolve to the WaitingConfirmation text.

I want to make Aiming another name for WaitingConfirmation and put it in that alias block with ExcludeFromUIMapperGeneration, plus a comment saying the battle screen's phase names the confirmation aiming. The other option is to keep Aiming distinct and give it its own label, but that would duplicate a phase the simulation already has. Renaming every use would touch more code than the alias does. The alias keeps existing references compiling and keeps the UI mapper from generating a second entry. The cost is that any comparison that uses Aiming as a bound now uses WaitingConfirmation's position instead of 13. I need to check each such comparison, and any place that might store or read the numeric 13, because that value goes away.

The test for a battle the local empire starts should then assert that, once the screen is shown, the phaseLabel in screen.BattleScreen_BattleActions reads "%BattleObjectiveWaitingYourEmpireConfirmation". That check goes next to the existing eliminate-all objective check. The test's summary should also mention the phase, not just the objective.